The controller that serves case records, bulletins and exhortos is harder to read than it needs to be. Every use of the shared result type and of the model types is written with its full namespace. Several locals have names that say nothing: the first-instance record is called "querytipo", the list of existing exhortos is "aux", and the attachment counter is "iAuxA". Please tidy this so the code reads plainly and the names say what each value holds. Nothing a caller sees may change: the same JSON, the same messages, the same numbering.

Today the controller writes Oware.Util.Resultado in full in ObtenerExpedienteProy, ObtenerExpAcumulador, ObtenerExpediente, ObtenerBoletin, the bulletin save action and the early refusal in the PRA filing action. It also spells out Reexpediciones.Models on csp_InformacionExpedienteProy_Result, csp_InformacionExpediente_Result, DocumentosSent, Magistrados and Exhorto, even though the file already imports Reexpediciones.Models. The qualification adds noise and nothing else, and it makes the long nested branches in ObtenerExpedienteProy harder to follow.

I want to add a using for Oware.Util and then use the short names throughout. I could instead add a type alias for Resultado only. A plain using is more in line with how the file already imports Reexpediciones.Models, so I prefer it. The one risk is a name clash. If Oware.Util declares a type with the same name as something in Reexpediciones.Models or in the System namespaces imported here, an unqualified reference becomes ambiguous. For Resultado, Exhorto, DocumentosSent, Magistrados and the two stored-procedure result types, I still need to check what Oware.Util exports. The compiler will catch any clash, so a clean build settles it.

The renames carry the real readability gain. In ObtenerExpedienteProy, querytipo is the Primera_Instancia row for the case, so I'll call it primeraInstancia. Its uses stay the same: the null check, the Secretario_Edo comparison with idUsuario, reading idExpediente into idaux, and the Segunda_Instancia filter on its id. In GuardarExhorto, aux holds every existing exhorto and is only used to find the next Consecutivo, so exhortos fits. This has to stay distinct from the exhorto parameter, and it does, because the two names differ. The lambda parameters e and i are short-lived and I'll leave them as they are. iAuxA is the attachment sequence number, so consecutivoAnexo says what it is.

I need to be careful not to shift any logic while I'm in here. The session check still compares Convert.ToInt64(Session["idUsuario"]) with idUsuario. The 'y' split on NumExpediente is untouched. The anexo counter still starts at 1, is assigned before the save, and is incremented after the new AnexoExhorto is created. The consecutivo for a new exhorto is still 1 when the table is empty and the maximum plus one otherwise. All message strings stay as they are, including the sesión and faltan messages. The LINQ join in ObtenerExpedienteProy only changes its declared type name, not the query itself.

Nothing outside this file should need to change. Callers and the views bind to action names and JSON shapes, and neither moves. Resultado keeps the same type, so serialisation produces the same properties. Model binding on GuardarExhorto and the filing action uses the same parameter names and types.

For tests, behaviour equivalence is what matters. The most useful ones are these. ObtenerExpedienteProy with a mismatched session user returns Correcto false and the same message. It returns the "no está asignado a primera instancia" message when no Primera_Instancia row exists. It returns the expediente, documents, magistrates and any Segunda_Instancia rows when the secretary matches. GuardarExhorto numbers a first exhorto 1 and later ones as maximum plus one, and it numbers attachments 1, 2, 3 in order. The filing action refuses with the same message when any of the three lists is null.